After finishing the game, the next launch sends the player straight into the first level, "0 - Beginning", instead of the start menu. It should open the start menu, where starting a new game clears the finished game's progress. A fresh install with no saved game should still go straight to the first level.

The launch screen's coroutine triggers the animator, waits 2 seconds, then checks `PlayerPrefs.GetInt("hasGame", 0)`. A value of 0 sends the player to "0 - Beginning", and anything else loads "Start Menu". Finishing the game leaves hasGame at 0 but keeps the old progress. The launch screen therefore can't tell "never played" from "finished", and it drops the player into the first level on top of stale progress. A separate `hasFinishedGame` key probably already exists, since the once-only stats panel after a finished game seems to rely on it. I'll check that before depending on it. I'd rather add that second condition to the launch check than reset hasGame or clear progress on finish. The start menu's new game already does that cleanup, so routing through it keeps the clearing in one place.

On the test side, the existing finished-game test in the menu tests already sets up a finished state. I'll extend it to load "Launch Screen", wait, press Return, wait past the 2-second delay, and assert that the active scene is "Start Menu". That pins down the F1 behaviour along with F2.